In this dialog's numeric fields, a value typed with a comma as the decimal separator, such as "0,5", is either rejected or misread. The field's own "N2"-formatted display of values of 1000 or more, which includes thousands separators, should still validate. Also, every field currently shows every error. Each field should show only its own error, as readable text.

The validation helper calls double.TryParse(value, out parsed) with the current culture and flags the property when parsing fails or parsed is below minValue. How a comma is treated therefore depends on the machine's locale. On an invariant or English locale, "0,5" is read as a thousands grouping and not as 0.5. I want decimal commas accepted regardless of locale. So the first attempt replaces ',' with '.' and parses with NumberStyles.Float under InvariantCulture. Only if that fails do I fall back to Float | AllowThousands on the raw text, so values such as "1,234.50", probably produced by N2 formatting, still parse. An invariant parse does mean a '.' is always taken as the decimal point. The null case needs care: value?.Replace yields null, and TryParse simply returns false.

Separately, GetErrors(propertyName) returns the whole errors collection, so every bound control lights up and sees raw event-args objects. I filter by PropertyName and project each match to the string "Invalid value.", materialized with ToList so later edits to errors don't change what a caller already holds. Tests should cover "0,5", "1,234.50", a value below minValue, and GetErrors returning only the queried property's error.